When the desktop helper process exits or sends a malformed line, requests already waiting for a reply can hang rather than fail. A line missing an expected field should be treated as a protocol failure, and every outstanding request should fail promptly so the UI can report the problem.

The reader loop in EngineProcess catches JsonException, InvalidDataException, IOException, InvalidOperationException and FormatException, records the "stopped unexpectedly" protocol error and faults the ready task. Two gaps remain. A reply missing a required property, such as the protocol version, probably surfaces as a KeyNotFoundException from a dictionary-style lookup. That slips past the filter, so the protocolError message and the HelperFailed path are skipped. Also, the finally block only faults `ready`. Completions still sitting in `pending` are never finished, so a SendAsync caller whose helper died just waits forever.

I'll add KeyNotFoundException to the filter. In the finally block I'll fault every entry in `pending.Values` with an InvalidOperationException, which matches what callers already get after the helper dies. TrySetException keeps this harmless for entries that already completed. Whether `pending` needs locking or entries should be cleared here still needs a look. Tests should cover a helper that exits mid-request, where SendAsync throws quickly, and a `{}` line, which raises HelperFailed with the stopped-unexpectedly message.